The radar/diamond chart drawing code uses names for its label variables that are hard to follow. The grade label stack is called `lbl24Stack`, and its position variables are `lx2` and `ly2`. These names say nothing about what the values hold. The same `lx2` name is also reused as a tuple element in the category label loop, which suggests a link between the two that doesn't exist. Please give these locals names that describe what they are. Rendering must not change: label positions, offsets and content stay the same. The point is to make the chart code easier to read and maintain.

For each vertex, the current code builds a StackPanel holding two TextBlocks. The first shows the letter from `GetUsageGrade(score)` and the second shows the numeric score. It then computes a position from `vx` and `vy` with a per-face switch: top goes +10/−30, right +13/−11, bottom +10/+8, left −32/−11. Finally it places the panel on canvas `c`. The panel is named `lbl24Stack` and the coordinates `lx2` and `ly2`. The "24" and "2" suffixes are unclear and don't describe anything. Later, the category label loop deconstructs `catLabels` into `(text, lx2, ty)`. That reuses `lx2` for an unrelated value: a fixed X position just outside the outer diamond.

I'll rename the panel to `gradeLabelStack` and the coordinates to `labelX` and `labelY`. In the foreach deconstruction I'll also use `labelX` in place of `lx2`, since it is also a label's left coordinate. This is legal C#. The grade-label locals are declared inside the per-vertex block that closes before the category loop begins, so the foreach variable doesn't clash with an enclosing local. I thought about giving the loop a distinct name such as `catX`. I chose `labelX` so the two places read consistently, and its scope is only the loop body. I'll leave `ty` alone, because renaming it isn't needed for clarity here.

Nothing else should change. The switch arms keep the same offsets. The default case still falls back to `vx`/`vy` through the initializer. `Canvas.SetLeft`, `Canvas.SetTop` and `c.Children.Add` get the same values, only under the new names. I have to update every use, including the two `Children.Add` calls on the stack and the final add to the canvas. If I miss one, the build fails rather than the behavior changing silently. The related cleanup in the battery service swaps the `MDiag` alias for `Mgmt.ManagementObject`. That is the same kind of naming tidy-up and is independent of this file.

Because this is a pure rename, a test only needs to confirm that the chart is unchanged. For each face, the grade panel's Canvas.Left and Canvas.Top should match the vertex plus the listed offsets. The category TextBlocks should sit at the X and Y values from `catLabels`. A visual comparison of the rendered canvas before and after the rename would work too.